The opening-balance migration is unreliable. When several companies or financial years share the ledger-rate table, party opening balances and Dr/Cr flags are written across the wrong companies and years. One product with no stock rows stops the whole product-opening run. The opening routines can fail after they read the next ID. An error handler can throw a second error of its own. VAT opening matches invoices across all ledgers, and negative or fractional opening balances are rejected. Every company, year, party and invoice should migrate correctly, and one odd record should not abort the run.

The ledger-rate refresh first sets LdgOpBal to 0, restricted to the current company and to FnYrCode '0' or the current year. The four updates after it do not hold to the same scope. The LdgBalPOS_Neg reset to 0 filters on FnYrCode but not on CompID. The joined updates from #tmpDrCr match mPartyLastRate only on LdgCode, so every year and company holding that ledger code takes the value. I will give each join the same scope on B: FnYrCode in ('0', current year) and B.CompID = A.CompID. I will also add the CompID filter to the LdgBalPOS_Neg reset, so it matches the LdgOpBal reset above it. The WHERE clauses on A stay as they are. The existing comment already describes the intended zero-then-fill behaviour, so it stays.

For product opening, each non-GST product collects its stock rows with CopyToDataTable. That method throws on an empty sequence, the outer catch takes the exception, and every remaining product is skipped. The loop can already handle zero rows, so the fix is to hand it an empty table with the right schema. I will check Any() first and fall back to dtStock.Clone(), so the product simply produces no opening row. I could wrap the call in its own try, but that would also hide real errors. The duplicate-PrdCode case with Single() still ends the loop, and the comment will keep saying so.

Four routines read the next ID through a data reader and then run more commands without closing it. On this provider, an open reader probably blocks later commands or transactions on the same connection. So each one gets dr.Close() right after its read loop, before the OPS or OPL code is built. I still need to check that none of them reuses dr later or closes it somewhere else.

In the catch blocks, OlTrSave.Rollback() is called without any checks. If the failure happens before a transaction exists, OlTrSave is null. If the transaction has already been committed or rolled back, its Connection is null. Either way the rollback throws inside the handler and hides the real message. I will only roll back when OlTrSave is not null and its Connection is not null. The message box still shows first.

For VAT opening, drVat takes the first row with the invoice number from any ledger, and the adjustment sum also ignores the ledger. The same invoice number under two parties therefore borrows the wrong opening figures and double-counts adjustments. I will add a LedgerCode match against r, trimmed on both sides, to both queries. That assumes r holds the ledger code; the UPDATE's LedgerCode parameter suggests it does, but I should confirm. First() will still throw for a missing invoice, and the comment should say so for this ledger.

Convert.ToUInt32 rejects text like "-10" or "10.50", even though negative and fractional opening balances are legitimate. Convert.ToDecimal accepts both. CumulatTot must accept a decimal; it probably already does, since uint widens to decimal, but I need to check its declaration. Tests should cover a product with no stock rows while its neighbours still get opening rows, and two companies sharing a LdgCode where only the current one changes. They should also cover a duplicated invoice number across two ledgers, a negative fractional PlaOpBalance, and a failure before the transaction starts that shows only the original message.